When sending a file over the serial port with the YMODEM-style transfer, the progress bar and percentage text go wrong on larger files. Once the transfer passes 255 blocks, the display jumps back toward zero and climbs again, so it never reaches 100% and confuses the user. The block count reported at the end of the transfer is also wrong for large files. Both send routines on this page have this problem. The progress display and the final count should reflect the true number of blocks sent, however large the file is.

Both send routines keep a `packetNumber` that does two jobs. It is the protocol block number written into each frame, with `invertedPacketNumber` as its complement. It is also the value used to drive the UI: `percent = packetNumber * 100 / fileSizenum`, `progressBar1.Value = packetNumber`, and later `packetNumberUI = packetNumber` after the EOT is written. The comments say the block number is sent as one byte and wraps from 255 back to 0. So the increment, followed by the `packetNumber <= 0xFF` check and its other branch, probably sets `packetNumber` back toward zero at that point. That is right for the wire and wrong for the display.

That dual use is the cause. After the wrap, the progress value drops while `fileSizenum`, which is probably the total block count, stays fixed. Percent and bar fall back and never reach the end for files over 255 blocks. `packetNumberUI` captures a wrapped value in the same way.

My fix is to add a second local counter, `packetCount`, in each routine. It starts at 0 and is incremented next to `packetNumber++`, and it is never wrapped. The percent calculation, the progress bar value and `packetNumberUI` then read from `packetCount`. The other option the code suggests is to let `packetNumber` grow without limit and mask it to a byte only when building the frame. That means touching the block-number and complement logic in two places and risks a protocol regression. A separate counter leaves everything that goes on the wire exactly as it is.

Things to check. `packetCount` must not be reset where `packetNumber` and `invertedPacketNumber` are reset after the EOT. `packetNumberUI` is assigned before that reset, so it keeps the true total. The percent is still integer arithmetic, so it truncates as it does now. The progress bar maximum is presumably set from `fileSizenum` elsewhere; I need to confirm that, so that a value above 255 is within range. The lambdas passed to `BeginInvoke` capture `packetCount` by reference, just as they captured `packetNumber`, so the UI may show a slightly later value. That behaviour stays the same as before. Whatever uses `packetNumberUI` afterward still needs a look, to be sure it wants the total and not the wire number.

Tests should send files of 255, 256 and several hundred blocks through both routines. They should check that the progress value rises steadily, finishes at `fileSizenum` and 100%, and that the final count equals the number of blocks sent. They should also check that the block number and complement bytes in each frame still wrap exactly as before.